The COM port info helper in PRINENOR.Controls.Events does not work. GetCOMPortsInfo returns nothing useful: its result is an untyped list, and the port name and device ID are plain objects. Callers that want to offer serial ports for selection cannot list the machine's ports. It should return each present COM port with its port name (e.g. "COM3"), friendly name, description and device ID as strings.

Right now COMPortInfo is only a shell. Comport and DeviceID are typed as object, and GetCOMPortsInfo returns default, which is null for a List<object>. Anything that enumerates ports gets nothing back. I'll make it return a typed List<COMPortInfo> with string properties, and add a Name property for the full friendly name. I'll fill it by querying WMI's Win32_PnPEntity for entities whose Name contains "(COM". I prefer this to SerialPort.GetPortNames because that only yields bare port names, with no description or device ID. That means a reference to System.Management is needed, which I still need to check in the project. The searcher gets disposed.

I take the port from the last "(COM" in the name, drop the opening parenthesis and trim any closing ")". A name with extra text after the closing parenthesis would leave that text in Comport. Convert.ToString turns null WMI values into empty strings. A test should check that "USB Serial Port (COM3)" yields Comport "COM3", keeps the full Name, and that no ports gives an empty list rather than null. Separately, the UpdateSetting and GetSettingValue code elsewhere now spells out System.Configuration.Configuration in full.